The grenade special only works properly the first time. When it is thrown again, about half of the previous ring of bullets stays in flight instead of being taken back. Its second and later blasts have no real hitbox: the blast region either shrinks to nothing or switches off at once. The update loop also skips a bullet whenever one ahead of it goes inactive. Every throw should behave like the first one. It should recall the whole last ring, and its blast should be six times the sprite's size for half a second, then return to normal.

When the grenade is launched, it clears activeBulletList by walking forward from index 0 and calling RemoveAt(i). Each removal shifts the next bullet into the slot just visited, so every other bullet is skipped and stays active and in the list. Walking from the end down to 0 fixes this without changing what happens to each bullet. Update has the same problem in a milder form: removing an inactive bullet makes the loop skip the next one for that frame. Decrementing the index on removal (RemoveAt(i--)) is the smallest fix. The other weapons' bullet loops use the same pattern and get the same fix.

The blast is the bigger problem. explosionTimer keeps counting and is never reset, so on any later explosion it is already past 500. The hitbox is switched off on the very next Update. Also, geom.Scale(0) collapses the geometry, and the explode path probably scales it up by multiplying. A zero-size box times six is still zero. So I reset explosionTimer where the grenade explodes. When the 500 ms are up, I scale by 1/6 to undo the enlargement instead of scaling to 0, and I clear isExploded so the timer stops advancing until the next burst.

The test should measure the blast geom's width before the first throw. It should check that the blast goes inactive and returns to that width. A second throw must leave the ring list empty with every bullet of the last ring inactive. Detonating early with B must produce an active blast of six times the width, which later returns to the original size.